The touch-drag simulation exists as three separate copies: the script runner's "drag" command and two test classes. The copies have already drifted apart, since one test's version never sets a finger id. Tests and scripts should produce exactly the same drag, so behaviour cannot silently diverge.

Today the drag is written out three times. Each copy runs seven frames: a Began touch at the start point, five Moved touches lerped with Mathf.Clamp01((i - 1) / 4f), and an Ended touch at the end point. The map test's copy builds its Touch without fingerId, while the hero-slot test and Program set fingerId = 0. The tests step with their own `frame`, and Program steps with `frameTime`.

I'll make one public static Drag(from, to) on Program, since the script runner already lives there and the tests already drive the game through Host and Input. The "drag" case will call it and keep its following Host.Run(0.1f, frameTime). Both test classes will drop their private copies and call Program.Drag. One thing to check is that `frameTime` matches the tests' `frame`, because the tests will now step at Program's rate. Once that is confirmed, the existing map-scroll assertion (-100, 0, 0) and the hero-slot ability states should still pass unchanged.